The format processors still use the old warning vocabulary, for example MessageSource.Processor, and this no longer matches the consolidated message enums used elsewhere. Warnings should carry the unified source value so they are attributed consistently. Progress callers should also be able to report a percentage without an estimated remaining time.

This base class forwards transformer warnings into its own warning list. It casts WarningType and WarningImportance across by numeric value and hard-codes the source as MessageSource.Processor. The other format handlers are switching their warnings to a smaller, unified vocabulary. Sources collapse to MessageSource.Processing, types become things like SoftwareLimitation or CalculationProblem, and importances become Information, Warning or Error. So Processor should go here too, or this path will no longer line up with the rest. The existing comment already says the casts assume matching numeric values. I keep the casts, but whether the transformer's enums still line up with the renamed MessageType and MessageImportance needs a look.

OnProgressing currently requires an estimatedRemainingSeconds value. I am giving it a default of -1, so a caller that has no estimate can pass only a percent and does not have to invent a zero. The throttling rules described in the method's comment stay as they are. A test should check that forwarded warnings arrive with source Processing. It should also check that calling OnProgressing with only a percent passes -1 through to subscribers.